The alliance ranking list errors out when it is refreshed with no ranking data, and its item rows can end up stacked or out of place instead of forming a clean vertical column. Refreshing should tolerate missing data and always lay rows out in order.

Right now the loop that finds `myIndex`, the position of `HTTP.Instance.lienMinhInfo` in `data`, walks `data` directly. If the server returns nothing and `data` is null, the foreach throws before any row is touched. I'll iterate over an empty list in that case, so the loop just ends and `myIndex` stays at 0. That is simpler than adding an early return, which would skip the row refresh. The later loop still compares `i` against `this.data.Count`, and I'm not sure `this.data` and `data` are the same reference at that point. That still needs a look, because a null there would fail the same way.

For layout, the loop over `items` only toggles active state and fills data, so a row keeps wherever it was last placed. I'll set each row's `localPosition` to `Vector3.down * 125 * i` on every refresh, whether it is active or not. This ties each slot to its index instead of relying on how the row was created or reused. A test should check two things: a refresh with null data doesn't throw, and after any refresh item i sits 125 units below item i-1.